When I generate background (fon) reinforcement for a slab, the crossing top and bottom layers are not placed like the first layers. Their bars can end up sitting on the slab's edge instead of inside it. Every bar of the generated rebar mesh should lie strictly inside the slab's footprint, for a 4 × 4 m slab for example, so the cage fits the concrete it reinforces.

In GreateFonRebar, the crossing top layer's ray origins (LeftPointVerh and RightLeftVerh) and the crossing bottom layer's origins (LeftVerh and RightLeftTopVerh) sit exactly at x ± length/2 and at z − width/2. That puts them on the box's x faces and on its z edge. A ray that starts right on a collider face is probably unreliable in whether it registers that face. The first bar of the layer also starts on the z edge itself, so a bar can lie on the slab's boundary. The first layers avoid this by starting their rays outside the slab. I'll move the crossing origins 0.05 m outside each x face and 0.05 m inside the z edge. That keeps each ray clear of the face it must hit and pulls the first bar off the edge. It also avoids reworking the spacing loops over nSVY and nSNY. The same offset has to go into both the top and bottom blocks.

While I'm in the cleanup, destroying Part alone probably leaves each temporary bar's sharedMesh alive. Those meshes are already merged by CombineMeshes, so I'll destroy them as well. The test builds a 4 × 4 × 0.2 m slab at (3, 2.9, 3) on layer 11 and fills in the generator's fields. It runs GreateFonRebar and waits one frame. Then it asserts that the merged mesh's bounds on the slab's first child fall strictly between 1 and 5 in both x and z.